The viewer's tree list no longer compiles. In the handler that toggles the visibility and outline columns, the bare name `Image` has become ambiguous. The code needs to build again, and clicking those columns must keep working exactly as it does today.

When a visibility or outline cell is clicked, the handler reads the cell's current image from `treeList1` and compares it with `imgModelVisible`. It picks the opposite image: 0 and 1 for visibility, 2 and 3 for outline. It applies that one state to every row in `treeList1.Selection`. The local is declared with the bare type `Image`. The Osg namespace probably also exposes an `Image` type, which is why the new geometry helper writes `System.Drawing.Image` in full. So once both namespaces are imported here, the compiler can no longer tell which `Image` is meant.

I could add a file-level alias such as `using Image = System.Drawing.Image`. That would quietly change what `Image` means everywhere else in the file. Since there are only two declarations, I'd rather qualify each one in place. `GetImage` probably returns a `System.Drawing.Image`, so the behavior stays the same. The check is simply that the project builds, and that clicking each column still flips its icon across the whole selection.